The game has no in-game menu or map toggle. There is no way to reach the saved game, the controls, the help pages, the store, or save and quit while playing. Also, the back binding does nothing in message or list dialogs. Players need all of these without a mouse, and back should act as Cancel or OK.

Today the GUI pass draws the last logLines messages and returns at once when mode is UIMode.None. Otherwise it draws the dialog's focus ring, with answer buttons and, for a list, a Cancel button, and then applies the chosen answer. Nothing reads the menu or map bindings, and back is ignored in dialogs. I'll call a separate DoMapAndMenu before the early return, so the map marks and the menu key are handled while no dialog is up. The return then also covers the new UIMode.Menu, because the menu draws its own ring and must not fall into the dialog code.

After EndFocusRing, if nothing was chosen or picked, back picks -1 for a list and the last answer otherwise. That last answer is a message's OK. Dialog mode (a question) is excluded so a stray back cannot answer it. Tests should check that back cancels a list, confirms a message, and leaves a question open.